The "read factory default" action actually reads the device's current settings, not its factory defaults. As a result, users who want to see or restore factory values get whatever is configured now. The action should fetch the factory default settings from the device.

In the factory-default read handler, the code detaches Comm_ReceivedData so the device's replies go to GetDeviceAllSettingValue1. It then runs that call on a background task, passing the TestCmdTimeOut. On failure it logs "ReadFactoryDefaultFailed" and shows a timeout/failure message box. The problem is the read-type argument. It passes ConstInfo.ReadCurrent, so the request asks the device for its current values. The messages, both on failure and probably on success, still claim to be about factory defaults. The fix is to pass ConstInfo.ReadFactoryDefault instead. The handler code around the call can stay as it is. I add only a blank line before the message box, which has no effect on behaviour.

I should check that GetDeviceAllSettingValue1 maps ReadFactoryDefault to the correct device command. I also need to confirm it parses the reply the same way it parses a ReadCurrent reply. The comment says the handler is reattached whether or not the read succeeds, and that should still hold after the change. A test should confirm that this action sends the factory-default read command, not the read-current one. It should also confirm that a timeout still produces the failure message.